The arrow-facing script in our Unity project walks each level's array of stop objects (Stopslvl1 through Stopslvl8) with a loop counter named "added". The name suggests something is being accumulated, but the variable is only an index. Anyone reading the script has to stop and check whether something is really being added. I'd like the eight loops renamed to read as plain index loops. Behaviour must not change. The arrow should still face the same active stop on every level, and every existing quirk should stay as it is.

Right now the Update logic checks prefs1.GetLevelNumberCURRENT() against each level number from 1 to 8. On a match it loops over the matching Stopslvl array. Each loop tests activeSelf on every element and calls this.transform.LookAt on the active element's transform. The loop never breaks. When several stops are active, the last active one in the array sets the final facing. When none are active, the transform keeps its previous rotation. The comment above the first loop already says this, and I'm keeping that comment.

The problem is purely readability. All eight loops use "added" as the counter, declared, compared against Length, incremented, and used to index the array. It is never used any other way. The word implies a running total or a count of inserted items, and neither exists. A reader could easily assume some state is being built up, or hunt for where "added" is consumed. The conventional loop index name removes that confusion.

The eight blocks are near copies of each other, and the code suggests other fixes. One is collapsing them into a single loop over an array picked by level number. Another is adding a break at the first active stop. I'm not doing either here. The one-array approach changes the serialized fields or needs a lookup that could go wrong for level numbers outside 1–8, which currently match no block and leave the arrow alone. Adding a break would flip "last active wins" to "first active wins", which is a behaviour change. The task is a rename only, so I'm keeping each block's shape and just swapping the identifier in its declaration, condition, increment, and both index uses.

For edge cases, the rename leaves runtime behaviour untouched. An unassigned slot in any Stopslvl array still throws when activeSelf is read, as the existing comment warns. Empty arrays still skip the loop body. The level comparisons stay as separate if statements, not else-if, and since the level number only matches one value at a time, that makes no practical difference. Each loop declares "i" in its own for-scope, so there's no clash between blocks. I still need to confirm that no other field or local in the class is already called "i" in a way that would shadow or conflict with the loop variable.

Nothing outside this file needs to change. The arrays and prefs1 keep their names, so the serialized Inspector references are unaffected. The counter was local to each loop, so no other script can depend on it. I still want to search the project for any other script that copied this pattern. That would only matter for consistency, not correctness.

For verification, the useful checks compare behaviour before and after. For a given level, with one stop active, the arrow should face that stop. With two stops active, it should face the later one in the array. With none active, it should keep its previous rotation. Each of the eight levels should be covered, plus a level number outside 1–8 where nothing happens. Those expectations should hold unchanged after the rename.